The overlap removal stage is very hard to read or maintain. Its relaxation loop, overlap collector and the helpers they call go by short, meaningless identifiers, so you can't tell which call triangulates the nodes, which reads a node's centre, which returns a constraint's ideal length, or which writes positions back to the layout. The code around it is being given the same treatment. Every call site in the stage should read in terms of what it does, and layouts must come out exactly as they do today.

The stage runs in two phases. Both work on a problem object built from the layout graph, the minimum distance and the affected-nodes mapper. The first phase loops while the error is above zero, the stage is not stopped and the abort controller has not fired. Each pass triangulates the nodes, recomputes the ideal length of every edge constraint, then relaxes. The second phase loops while overlaps remain. Each pass triangulates again, runs an overlap collector over all node builders and, if it found overlaps, recomputes lengths and relaxes. At the end, positions are written back to the graph and the hidden edges are restored. All of this goes through names like jg12, gglc, pgOq.KgOk, Xg1N(i).ygA9() and dg1A(), so the intent lives only in the comments.

Nothing is broken in behaviour. What's missing is meaning. The problem class, the node builder class and the triangulator are being given real names across the project: OverlapRemovalGraph, NodeInfo and DelaunayTriangulator.Triangulate. This file is the main consumer of them. So I'll make every reference here match: GetEdgeConstraintCount and GetEdgeConstraint, GetAllNodeBuilders, GetMovableNodeBuilders, CalculateCost, CreateEdgeConstraint and ApplyPositions on the graph. On nodes I'll use GetCenterX/Y, SetCenterX/Y and RespectsOccupiedRanks. On constraints I'll use getOpposite, computeIdealLength, calculateEnergy, Source, Target, L, k and K.

I'm taking the names the declaring classes actually expose rather than inventing local aliases or wrapper methods. A wrapper layer would leave two vocabularies in the code and would not help the triangulator or the graph class, which call the same members. Some names read oddly against their use here. The per-node error is read through GetBottom and compared with GetTop, it is adjusted with IncreaseBottom, and the step that sets the node just above its highest fixed neighbour is called ExtendRight. I'll keep them as declared and leave the comments to explain what the numbers mean in this stage. The constraint type ogAK and the sweep helper UXaO.eXao/iNAo keep their current names for now. The collector still implements tNJY, so its signature must stay as it is.

The renaming must not change any logic. The loop conditions stay the same: error > 0.0 in phase one, and the found-overlap flag in phase two. Relax keeps returning double.MinValue when the starting cost is zero. It keeps the 500 versus 1500 check interval split at 5000 movable nodes. It keeps the incremental error update, which applies only when delta != 0.0, and it still pushes the delta to both constraint endpoints. The "considered" marking keeps its condition: newValue >= oldValue and newValue > 0.0 against a fixed neighbour. The collector still skips pairs that don't intersect, and pairs where both nodes respect occupied ranks.

Other files need matching changes. The graph class needs its fields and signatures moved to NodeInfo. The triangulator needs its parameter types and its calls to GetNodeBuilders, GetGraph, ClearEdgeConstraints, GetNodeBuilder and GetNodeCount updated. A small adapter loses its unused ANou/MNoR source and target accessors. A comment elsewhere should name GetCyclicNextOutEdge and IsTemporary instead of the old identifiers. Probably more callers of these members exist, and I'll let the compiler find them.

A test should pin this down as a pure refactor. Run the stage on a few fixture graphs before and after: one with coincident node centres, one with fixed nodes, and one large enough to take the 500-iteration check path. Assert that the final node positions are identical and that the same number of iterations is taken. I'd also check that fixed nodes keep their original bounds and that no overlaps remain where the old code removed them.